The clock should play its countdown and tick sounds only on the local user's own turn. The player-type check it uses is being reworked to cover local and remote players, so the clock must follow the new classification to keep compiling and avoid beeping for opponents.

Right now csClock decides whether to make noise by comparing csBoard.GetPlayerType(RID) against csBoard.Player.User. It does this in three places. The first is when a period runs out and tmLeft is reset to 30, where it starts the "playCountDown" coroutine. The second is the per-tick sound while nCountDown < nMaxCD. The third is the tick when main time remains and nCountDown == 0. The board's player classification is moving to a type that tells a local player apart from others. That is probably so multiplayer through csNetwork can have a remote human who is not the person holding the device. Once that happens, "User" no longer says "the person at this device".

I only swap the comparison target to the local-player value in all three places. I keep the timing logic, tmLeft, nCountDown and bDirty as they are, so the fix touches nothing but who hears sounds. I still need to check that csBoard's GetPlayerType returns the new enum and that nothing else in the project still uses the old name. A test should run a clock for a local player and for a non-local one. It should check that the countdown coroutine and the tick sounds fire only for the local player, on both the byoyomi path and the main-time path.